Hint badges on the people collection person info view have no test coverage. I want tests to check that a badge appears with the right count, and that hovering and clicking it publish the right events for each provider, including Findmypast. For that, the test module harness must supply a hint service that tests can drive.

Today the test harness's root work item registers the command manager, the database and the entity translator service, and it sets up the main menu, the main workspace and the modal windows workspace. It registers no hint service. Views that look up IHintService through the root's services probably get nothing in tests, so a test cannot set a hint and watch a badge react. I will add a public readonly HintService field named Hints and register it as IHintService. Tests can then call Hints.SetHint directly instead of going through some lookup.

The field uses fully qualified type names, which avoids adding using directives that might clash with names in the test namespace. The registration has to happen before any view is built. The new tests should pin down three things: the badge's visibility and its summed count text, one badge per provider, and the published topics for enter, leave and click. These include the provider-specific FamilySearch and Findmypast topics.